The location screen's buy button does nothing, and there is no store screen in the menu. It should open a store that lists unbought items and buys what the money affords. After a purchase, both the store and the inventory should show the updated items, so neither lists stale contents.

Today ReloadInventory uses FindObjectOfType to find a single MenuScreenInventory, including inactive ones, and then calls ResetButtons and Setup on it. That works while only one exists. The store, though, is going to be a second MenuScreenInventory in Store mode, built at boot next to the inventory screen and shown through a new MainMenu state. Once a second one exists, the single lookup refreshes only whichever screen Unity happens to return first. After a purchase, either the store keeps listing the bought item or the inventory misses it. So I'll loop over FindObjectsOfType<MenuScreenInventory>(true) and rebuild every one. That is simpler than keeping a list of references, and inactive screens stay included. I'll also update the header comment to mention both screens.

Other pieces have to come with this. Boot creates the store screen, MainMenu gets _screenStore, a Store state, and a Disable call for the store, and the location's buy handler sets that state. The test should press the buy button, check that the store is active and titled "Store", and buy the Medkit. Then it should confirm the store no longer lists the Medkit and that the inventory's last real item is the Medkit, which proves both screens were reloaded.